The instrument framework has no public contract for passing an instrument's lifecycle, attribute and interaction changes on to the code that observes it. Callers and tests are tied to whatever concrete notification path exists today. That makes it hard to substitute, mock or extend how observers are told about state transitions, errors, monitor-mode changes and attribute updates. We want this notification role exposed as an abstraction others can implement.

The file already defines the public interfaces around the instrument, such as IInstrumentOperations, which the state machine calls in each state. There is no matching interface for the other direction: telling observers what the instrument did. I want one interface that covers the full set of events. That means the start and completion of state transitions, and each driver-facing step: initialize, monitor-mode change, query and update configuration, execute, start, stop, close, shutdown and error. It also covers interaction-enabled changes, attribute changes and added or removed attribute sources. Stop takes both the goal state and the previous state as flags, so observers can tell a restart from a true stop. Begin and end methods bracket dynamic changes so observers can batch them. Error handling differs from state to state, so the notifier also creates the IInstrumentErrorStrategy for a given AggregateException. I prefer that to hard-coding the strategy inside the state machine.

The interface refers to IAttribute at namespace level. The other file's alias therefore moves from the Attributes sub-namespace to NationalInstruments.InstrumentFramework.IAttribute, and that file also gains a using for NationalInstruments.Core. The concrete implementations and the state machine's call sites still need a look. Tests should check that a fake notifier receives calls in the right order, with begin and end pairing around dynamic changes.